On Mono, the default asset class grid in this dialog comes up with no values. The rows exist, but the cells are blank. The grid should show the DefaultAssetClass rows of the dialog's working data on Mono just as it does on .NET, so users can see and edit them.

Today the dialog calls AcceptChanges on _silverData and then assigns _silverData as the DataSource of _defaultAssetClassBindingSource. It relies on the designer having set DataMember to the DefaultAssetClass table. The designer DataSource is a type, and Mono's BindingSource cannot resolve the member against it, so it drops the DataMember. Swapping in the real DataSet then leaves the source pointing at the DataSet instead of the table. On top of that, Mono's DataGridView shows no values for rows that arrive after it was bound.

So after setting the DataSource I name "DefaultAssetClass" as DataMember again. I then set _assetClassdataGridView.DataSource to null and back to the binding source so the grid rebuilds against the current rows. Resetting the binding source alone would probably not be enough, given the grid problem. The same fix belongs in the other dialogs that bind grids this way. A test on Mono should check that the grid's cells show the table's values after load, and that the Code-below-6 filter that follows still applies to the rebound grid.